The layout keeps placing lines of a paragraph even when the next line's baseline would fall outside the available area, as long as the line-count and attempt limits are not reached. Text overflows the frame instead of stopping and reporting the rest. Both plain and tabbed paragraphs should stop once no further line fits vertically, except at the top of a frame.

Right now both placement loops, the word loop and the tabbed-paragraph loop, stop only when _lines or _attempts reaches MaxLines. Nothing checks vertical space, so a paragraph keeps laying lines past the bottom of the frame. I will add a third condition to the same early-exit test in both loops: when _lastBaseline is below _y, meaning the current y has run past the last usable baseline, placement stops. Putting it in the existing guard means the rest is computed exactly as for the other limits. In the word loop the rest starts at the carried tail of a split word when there is one. In the tabbed loop _cutAt is set to start, so the whole paragraph is reported.

The exception is _atTop. When nothing has been placed yet, the first line must still go in, even if it does not fit. Otherwise a frame too short for one line would never make progress and the text could loop between frames forever.

Tests should cover the following. A paragraph taller than the frame stops at the last line that fits, and its rest begins at the right word. A split word is reported only from its unplaced part. A tabbed paragraph that gets no line comes back whole. A frame shorter than one line still places one line when at the top. I should also check how _lastBaseline is set. The comparison is strict, so a line sitting exactly on the last baseline is still placed.